The converter between VsShortcut and its string form, and several related classes in the action-management code, use meaningless parameter and local names such as arg1, arg2, arg3, string2, str, s, num and e. Anyone reading the scope-parsing or binding code has to work out what each one holds, which slows reviews and invites mistakes. These names should describe what they hold, and behaviour should stay exactly the same.

StringToShortcut takes (ITypeDescriptorContext, CultureInfo, string) as arg1, arg2 and arg3. It splits arg3 at the first "::", takes the part before as the scope and parses the rest with ShortcutUtil.ParseKeyboardShortcut. ShortcutToString reads Shortcut and Scope from arg3 and writes "Scope::keys". Nothing is wrong with the logic. The only problem is that arg3 means a string in one method and a VsShortcut in the other, so anyone reading either method has to keep checking the signature. I'll name them context, culture, text and vsShortcut, to match the TypeConverter convention and what the values actually are.

I'm leaving the logic alone on purpose, including the quirks the comments describe. Text without "::" returns null even though scope starts as "Global". A null Shortcut writes "Scope::", which doesn't parse back. A leading "::" gives an empty scope in ToActionShortcut. Changing any of those is a separate decision with its own risk. This is a rename only. These are private static methods passed as delegates to the base constructor, so the rename doesn't affect callers.

The sibling classes get the same treatment. In StringToCommand, arg1/arg2/arg3 become context/culture/text, and in CommandToString arg1/arg2 become context/culture. In ToActionShortcut, string2 becomes globalizedString. In the binding loop, str becomes bindingString, and the log message still formats it. Elsewhere s becomes overridenAction, num becomes removedCount, and the COM enumerator e becomes enumerator. No test should change. The existing round-trip and parse tests, if any, should pass untouched, and a build plus a search for leftover uses of the old names is enough to confirm it.